The test for the ghost character reward finishes the lore map with the UnlockAll cheat, not the way a player does. That means it never checks that unlocking each map node, the large intro node included, completes the lore and unlocks Ghost. It should exercise the real per-node path.

Right now the test unlocks three nodes through lore.UnlockNode, checks that the lore is still incomplete and Ghost is still locked, and then calls lore.UnlockAll. That is a shortcut. It proves the reward fires once everything is flagged, but it skips the path the game actually takes, which unlocks nodes one at a time on the map. The intro node matters most here because it is Large and its default state is now Locked, so a gap in that path could leave IsAllUnlocked false forever.

I'll go through every LoreNode in the scene, inactive ones too, by passing true to FindObjectsOfType. For each one I'll run the console command "call LoreMap UnlockNode <id>". That is the same route the game uses, so it is better than calling the lore model directly. After the loop the test should assert that "lore_node_intro" is unlocked and only then assert IsAllUnlocked and the Ghost unlock. The scene build also needs the extra named nodes and the intro's Locked default state.